Many methods in our view models and network operations start with an empty `if (IsDebugLog) {}` block, or store `IsDebugLog` in a local that is never read. These leftovers do nothing and make the methods harder to read. Please remove them everywhere, including the photo view model, and leave runtime behaviour exactly as it is.

In the photo view model, `OnNavigatingToNew`, `OnNavigatedToBack`, `SaveParts`, `SavePhoto`, `DeletePhotos` and `CmnDeletePhotos` all open with `if (IsDebugLog) {};`. The body is empty, and the stray semicolon after the braces is only an empty statement. So the only thing these lines do is read `IsDebugLog`. They are probably left over from logging that was later stripped out. The same pattern shows up in the parts view model and the capture view model, in the `ParseJsonAsync` methods and constructors of the GarteLix and SoltaRen network operations, and in a report view model as `var isDebugLog = IsDebugLog;`, a local that is never used. I'm deleting them everywhere instead of filling them with real logging. Adding logging would be a separate decision about what to log, and the empty guards only hint that logging once existed.

Before deleting each one, I check that the block is actually empty and that nothing after it depends on it. The meaningful first lines have to stay: the `CurrentPhotos.FileId` reset, the photo-count guard in `DeletePhotos`, and the `DownloadPhoto` and `ShowDialogAsync` calls. The one behavioural risk is the getter itself. If `IsDebugLog` does more than return a value, removing every read of it would change behaviour, so I want to look at its definition. Once no caller reads it, it may also be unused entirely, and that needs a search across the project. No new test is needed. The existing navigation, save and delete tests for these view models should still pass unchanged.